The code that builds the time rows of the user-details table computes each time string twice. It first builds a colon-separated string with milliseconds, then overwrites it with the "00h:02m:05s" form. The dead first formatting should go, with the report output unchanged, so readers aren't misled about which format is used.

For both the elapsed time (timetkn, in seconds) and the selected time (timesel, in minutes times 60), the code builds a TimeSpan. It then formats a string from a "{0:D2}:{1:D2}:{2:D2}:{3:D3}" template with hours, minutes, seconds and milliseconds. That value is immediately replaced by t.ToString(@"hh\h\:mm\m\:ss\s"). The template variable h and the string.Format calls have no effect on tt or sd. I'll declare tt and sd directly from the ToString call and drop h entirely. The same dead pattern is being cleaned up alongside in the PDF export code, which should keep the two in step.

Behaviour stays identical. The int.Parse calls still run, so non-numeric input still throws where it did. The hh specifier still drops whole days, exactly as before. A check only needs to confirm that 125 seconds still yields "00h:02m:05s" and that a selection of "5" yields "00h:05m:00s" in the "Time Selected" row.